The menu has no way to draw a ポイント＆フィギュア chart. The chart window exists, but nothing computes its columns of X and O from a stock's closes, and neither the menu nor the stock-selection flow leads to it. Users want to enter a box size in yen and a number of boxes for a reversal, choose a pattern and a stock as with the other charts, and see the columns and their buy/sell marks. A box or reversal count that is not a positive number should be refused rather than produce an empty or broken chart.

The drawing form DrwPntFig already reads Upp, Low, Tno, Dno, jnd, Ngyo and Nmrk, plus the window Rst, Ren, Kst and Ken. But no Keisan routine fills them, Meigara's Select has no case that opens this chart, and the menu has no button for it. So the work is mostly the calculation, plus the wiring: a dialog that takes Haba and Nten, refuses non-positive values and sets Nsel to 19; a menu handler; and Case 19 in Meigara calling the new routine before opening DrwPntFig.

For each close I take the highest box edge it reaches going up (Haba * Int(En/Haba)) and the lowest going down (the ceiling form). The first column waits until a close fills a box beyond day 1's box, either way. An X column grows when top exceeds Upp(m). It turns when bottom reaches Upp(m) - (Nten+1)*Haba, because the new O column starts one box below the old top and still needs Nten boxes of its own. O columns mirror this. I don't store each column's direction: it alternates, so (first + m - 1) Mod 2 gives it. DrwPntFig walks jnd(Tno(m0)+i) in Do While loops that stop when the direction changes. So jnd is flattened per mark, with Tno holding each column's first mark and a 2 after the last mark so those loops end. A single day can add many boxes, so jnd is sized from Nmrk as well as from Nkab + 100.

The window rounds Ren up to a multiple of 10 columns and starts Ndsp columns back. If that start falls before 1, it shows columns 1 to Ndsp, and Ken is capped at Ngyo. If no close ever leaves the first box, m stays 0, so Ngyo is 0 and Ken is 0. The dialog's check matters because a Haba of 0 would divide by zero in Int(En/Haba).

DrwPntFig needs two fixes. Its date code should treat every two-digit year as 2000 or later. Its sell signal should compare the falling mark with Low(m0-2) rather than Low(m0), and place the mark one box higher. A test should write closes that rise to 1100, fall 30 yen, rise to 1120 and fall 40 yen, presumably with a three-box reversal. It should pin down that the 30-yen dip does not turn the column but the 40-yen fall does. It should check two columns: Low and Upp of 1000/1120 and 1080/1110, Tno of 1 and 13, Nmrk of 15, and jnd values 0, 1, 1 and then 2 after the last mark.